Tables built with Ui.Tablo behave inconsistently when they are wider than the page. Only callers that pass p8 get a horizontal scroll bar. Every other wide table is simply cut off at the page edge. Where a scroll viewer is used, it takes the mouse wheel, so scrolling the page stops whenever the pointer is over a table. Wanted: every table fits the page and wraps its columns when it can, scrolls sideways only when it truly doesn't fit, and never blocks vertical page scrolling.

Right now Tablo builds a plain Grid. When p8 is false it returns that grid as is. When p8 is true it wraps it in a ScrollViewer with horizontal scrolling on Auto and vertical disabled. Without p8, a table whose Auto and min-width columns exceed the page is clipped. With p8, the viewer always gives the grid infinite width. Star and wrapping columns therefore never get squeezed, even when the page would hold them, and the viewer also eats mouse-wheel events. The root cause is that whether to scroll is decided by a caller flag and not by the available width.

I want the decision made during layout. I'll use a Grid subclass, TabloIzgarasi, that records its measured width as DogalGenislik. A ScrollViewer subclass, TabloKaydirici, first measures the grid at the real page width with infinite height. If the natural width exceeds the constraint by more than half a pixel, horizontal scrolling goes to Auto; otherwise it stays Disabled, so the grid is measured at page width and wraps. Vertical scrolling is always disabled. OnMouseWheel does nothing, so the wheel reaches the page. When the width constraint is infinite, I skip the check and defer to the base measure. The 0.5 slack guards against rounding flicker.

Tablo then always returns the new wrapper, and p8 no longer has any effect. The summary should say so. The empty-rows case still returns Bos unwrapped. The list and audit-log views pass p8: true and can drop it. A test should check that a table narrower than the page has scrolling disabled and takes the page width, that an oversized one gets Auto, and that a wheel event over a table still scrolls the page.